In a correction (訂正) return where the previously submitted slip is typed in by hand, the user often cannot record that slip's classifications on the 前回提出分 tab. Sometimes they can't enter its amounts either. As a result, the voided (無効分) part of the summary sheets misses or misplaces the previous amounts and person counts. This affects the non-resident slips (適用区分), the fee slip (個人・法人の別), the dividend slip (amounts and its three classes), and the usage/transfer/brokerage slips (the previous recipient). Each of these values should be enterable on the previous tab and should reach the right line of the summary sheet.

On the 前回提出分 tab, several fields cannot be filled in by hand today. The non-resident slips declare the previous 適用区分 as C184 for HIKYJU and C117 for HIFUDO. Both use the "R" kind, while the current side uses a G choice. The comments say ConvertTeisei writes these names from C17, so the fields probably only get values through conversion. The dividend slip gives 配当等の金額 and 源泉徴収税額 the "RN" kind on both tabs. A new comment notes that no calculation fills C127 and C128, so on the previous tab they are probably just blank. The dividend slip also has no previous 個人・法人の別, 居住者等の別 or 課税区分. The fee slip has no previous 個人・法人の別 at all. The brokerage slip lets the user type the previous recipient's details but cannot choose that recipient by 受給者No.

The summary calculations already read these previous-side fields. CalculateGHKYJU1 and CalculateGHFUDO read the non-resident 適用区分. CalculateGHAITO1 reads C157, C147 and C148. The fee sheet's correction and void person counts read C272. The brokerage fee count depends on C2, the link to KFUDOU. When the slip is entered manually, those fields are empty, so the void amounts fall out of the sheet.

I will make each of these fields an "L" list on the previous tab rather than free text. The names must match exactly what ConvertTeisei writes: 課税分・軽減分・免税分, 一般分 and so on, 個人・法人, and the dividend class names. Any spelling drift would silently drop the row from the sheet. I will not copy the current-side classification into the previous side either. A correction often exists precisely because the previous class was different.

For the dividend slip, the previous amounts become plain "N" while the current side stays "RN". The new list fields go only on the previous branch, and the existing current-side branch with C16, C17, C18 and C57 is left as is. The three lists depend on each other: per the comment, the C147 list is decided by C157 and the C148 list by C147 through CalculateMain.GetListName. So the user has to choose them in that order, and the test should do the same.

For ASSENN, I will insert a 受給者No. field, C111 with key kind K, near the top of the previous recipient block. FormMDIBase_BeforeCalculate will handle ASSENN_D_1_C111 by calling RelationKFUDOU with "C2 C114 C115" and "C1 C14 C16". That fills the link, C114 (from C14) and the recipient's name from 受給者(不動産)情報. SIYORY and YZRIUK need the same treatment on their own previous fields, C180→C182 and C190→C192. Those slips probably need matching edits, which I still have to check.

The tests will add a helper, Previous, that sets tabControl1.SelectedIndex to 1, the way a user presses the tab. Each test then asserts specific summary cells. For non-residents, GHKYJU_T_32_1_1 should be 1 and GHKYJU_T_32_2_1 should be 800000 for JOHN, and GHFUDO_T_32_2_2 should be 1000000. For fees, GHOTEI_T_34_1_10, _2_10 and _3_10 should be 0, 1 and 600000 when the previous 個人・法人の別 is 法人. For dividends, GHAITO_T_32_1_4 should be 1 and GHAITO_T_32_7_4 should be 100000. For the three brokerage-type slips, the test checks that each slip's link column holds the KFUDOU key and that its name column reads 仲介　商事. Finally, with the brokerage fee recipient shared, GHOTEI_T_37_1_1 should count exactly 1.